The client and server installers don't reliably get the install folder they are given. APPDIR is passed in quotes, and the folder ends in a backslash, so that backslash escapes the closing quote. The installer then probably reads a wrong or mangled APPDIR. Every install path (quiet client, visible client and passive server) should pass the intended folder intact.

Right now the arguments are built as APPDIR="…IMPEROLOCATION & IMPEROCLIENTDIRECTORY" (or IMPEROSERVERDIRECTORY). Those folders end in a backslash. Under the usual Windows argument parsing, a backslash right before a quote escapes it. The closing quote becomes literal, and the value likely runs to the end of the string. The fix is to add one more backslash before the closing quote in all three branches, so the pair reads as a single literal backslash. I'll add a comment next to it, because the doubled backslash looks like a typo.

I could trim the trailing backslash instead, but keeping it preserves the folder form the installer expects. Doubling is also a smaller change. The catch is that this relies on the folder values ending in a backslash. If one stops doing so, the lone added backslash would escape the quote again. A test should check that each of the three argument strings ends in two backslashes followed by a quote.